The job test for the single delivery stops halfway. It downloads a delivery by number, previews the customer and opens processing. Then it only checks that an unknown barcode and an empty finalisation are refused, so most of the driver's work is never exercised. The test should follow one delivery all the way through, the way a driver does it: pick the printer from the download screen, enter and confirm supplies and a return, preview the note, sign and submit, then synchronise at the next start. It should check the stored rows, the receipt image and the uploaded quantities.

Today ADriverDownloadsADeliveryByNumberAndProcessesIt drives the launcher from the Single delivery tile. It checks that an 8-character number gets "The delivery number must have 10 characters.", that 0080001001 previews with Metallbau Krause GmbH, and that processing shows the number. After that it only checks the refusals: "Invalid barcode." for ZZ999999 and "There is no material in the delivery." when finalising with nothing delivered. Its one database check counts three DeliveryItemPlanned rows, which proves the download and nothing a driver did. Entering quantities, the return tab, the note preview, signing, submitting and the upload are all untested for this flow.

I want one test that ends where the driver ends, so I am renaming it ADriverDeliversADeliveryDownloadedByNumber. It starts by opening the printer configuration from the download screen with btnDownloadPrinter. It picks a type, enters an address and saves. This checks that the download screen offers that path and that saving comes back to DeliveryDownload. The number steps stay the same but move to later screen indices. After the invalid barcode it types 3 into the first item, confirms items one and two, switches to returns and enters 2. It finalises, opens the print preview and goes back, then enters a receiver name, signs and submits. Each action yields one screen, so I count the indices with care. The printer screen is at 1, the download screen at 4 and the refusal at 6. The preview is at 8, processing at 9 and the invalid barcode at 10. The finalise counter after the return confirmation is at 17, PreviewNoteActivity at 19, the finalise screen again at 20 after back, and HomeActivity at 23 after submit.

The empty-finalisation refusal leaves this test, because it cannot sit in front of a finalisation that has to succeed. The multiple delivery test probably checks the same message from the due list, so the check is not lost. The planned-row count also goes, since actual rows are the stronger check.

For the stored state, I check the DeliveryItemActual quantities in id order as "3,1,2". The second item was confirmed without typing, so I expect it to keep a quantity of 1, and the return adds 2. I also expect exactly one Resource row of type ReceiptImage with signer_name 'Uwe Krause'. The connection has to be closed before the second launch touches the database, so I put it in a using block instead of a using declaration.

The upload is checked at the next start. The test logs in again and taps Synchronize, and screen 3 must say "Synchronisation successful.". It expects exactly one transaction XML in the store's transactions folder, containing DeliveryNbr="0080001001". It must hold Qty="3.000" for gas code 100010 and Qty="1.000" for 100040, plus a Returns element with Qty="2.000". The images folder must hold exactly one png ending in _0080001001. The quantities 3 and 2 are the numbers I typed, so this pins that the upload sends the entered quantities and not the planned ones.

Risks: the swConfirmation#n and etActualQty#n indices depend on row order. On the returns tab, index 1 means the first return row, not the first supply. The "6/9" counter text is what I expect after these confirmations; it needs checking against how the counter adds up supplies and returns. For the submit to land on HomeActivity, the flow probably has to handle the result codes the controller sends back for single delivery. That work sits beside the multiple delivery state changes and needs a look.